The TitleBar control ignores its standard appearance properties. Setting Cursor, Text, Font, BackColor or ForeColor has no effect, and reading them gives back nothing or an empty default. Designers and code that set a title, font or colors on the title bar see no change. These properties should behave like they do on any ordinary control.

Today TitleBar overrides Cursor, Text, Font, BackColor and ForeColor with stub bodies. The getters for Cursor, Text and Font return Nothing, and the BackColor and ForeColor getters have no Return at all, so VB hands back a default Color. Every setter is empty, so assigned values are thrown away. Text is even marked Browsable, Bindable and designer-serialized, yet nothing set in the designer persists or shows. Font returning Nothing is also a hazard for any painting code that reads Me.Font.

The simplest fix is to forward each accessor to MyBase, so the control gets normal base-class storage, change notifications and ambient inheritance from the parent. I'm keeping the overrides rather than deleting them, because the attributes on Text need to stay. That also leaves a place to hook extra behaviour later. Painting code in the rest of the class probably needs a look to confirm it reads these properties and picks up changes. A test should set each property and read back the same value, and check that Font is never Nothing.